The movie editor components don't build against the current effect/parameter API. The enum member that marks a parameter point's time as relative to the clip has a different name now. Every place in this file that sets a relative time on a keyframe still uses the old name: the four crop edges (top, bottom, left, right) and the Z rotation. These places need to compile again and keep their meaning, so the crop and rotation keyframes are still placed relative to the clip at time zero with linear interpolation. The same migration is happening in the sibling mask and effect-editor files.

Right now, when this code applies crop and rotation, it builds a Keyframe for each of Image2D_Top, Image2D_Bottom, Image2D_Left, Image2D_Right and Image2D_RotationZ. Each Keyframe wraps a ParameterPoint holding a double value at MTime 0.0, and the code sets ParameterPointTimeType to ParameterPointTimeTypes.Relative in an object initializer. The values come from cropInfos[0] through cropInfos[3], and from rotate. They are then assigned to intrState with the matching ParameterID. The problem is that the enum member name this code relies on has changed. The relative member is now spelled PARAMETER_POINT_TIME_RELATIVE, and the neighbouring files are being moved to it as well.

The fix is a rename only. All five initializers should use ParameterPointTimeTypes.PARAMETER_POINT_TIME_RELATIVE, and everything else stays as it is: the values, MTime 0.0, the null second argument, InterpolationTypes.Linear, default(TimeInterpolation), and the parameter IDs. I'm not going to add an alias or a using-based shim to keep the old spelling alive. The other files are adopting the new name directly, and keeping two spellings would just drift. I'm also not changing the time type to absolute. The offsets are meant to be relative to the clip, which matches the comment in the sibling file about the editor position being relative to the clip.

Other members in that same API are being renamed too, as the sibling files show. Examples are ParameterType.OBJECT_ARRAY to SubProp, TEXT to String, Vector to Binary, and EffectModelKeyframeMode values. This file uses ParameterType.Double and InterpolationTypes.Linear, and I'm keeping both exactly as they are. After the edit I still need to check that they resolve against the current enums, and that no other old member names are left elsewhere in this file outside these hunks. Some sibling files spell it InterpolationTypes.linear and ParameterType.DOUBLE, so I should probably confirm which casing actually exists before I assume this file is clean.

The main check is that the project compiles. Beyond that, a useful test is to apply a crop and a rotation to a clip, then read back the keyframes. Each one should have a relative time type at time zero, and top, bottom, left, right and rotation should each carry the value they were given. That confirms the rename kept the meaning and only changed the spelling.